The login controller file still imports namespaces under the old SM prefix: AutofacExtensions.Factories, Contracts.Session, Contracts.Settings and Orchestrator.Registration. Those shared modules are moving to the BRITEVEX prefix, and this file needs to follow them so it keeps compiling alongside the other migrated files.

Today this controller file imports SM.AutofacExtensions.Factories, SM.Contracts.Session, SM.Contracts.Settings and SM.Orchestrator.Registration. These shared modules are being renamed to the BRITEVEX prefix, so once the SM namespaces stop existing these imports break the build. I only swap the prefix on those four imports. SM.Login.API.Command and SM.Login.Controller stay as they are, because I can't confirm here that the login modules have moved yet. That still needs a look before they are touched. The type names the file uses should be unchanged, so the body should need nothing.

In the sibling social-login controllers, the event-bus topic strings also change from "SM.SocialLogin" to "BRITEVEX.SocialLogin". Those strings are not checked by the compiler. This login controller probably subscribes to or publishes on such topics, so I should search its body for "SM." literals and keep them in line with the publishers. A test should check that the module builds and that a social login completion still reaches login subscribers on the renamed topic.